In the level-select grid builder, the local variables holding each button's scale and its number label have cryptic short names (`ls`, `tx`). This makes the page-numbering arithmetic and the button registration harder to follow. Similar misleading names, such as a scale called `pos` or a position called `controlledCircleZ`, exist elsewhere in the game scripts. The names should say what the values are so the code reads clearly. Behaviour must not change.

For each new level choose button, the loop takes the RectTransform's localScale into `ls` and resets x and y to 1, since SetParent keeps world scale. It then looks up the child "Text" component into `tx`. The label text is computed from x, y, count and levelPage. That same string is parsed back, minus one, to register the button with ChooseLevelController through SetLevelChooseButtons. Nothing about the logic is wrong. The problem is only readability: `tx` is used three times, far from where it is declared, and the reader has to trace back to learn that it is the level number label. I am renaming `ls` to `localScale` and `tx` to `levelText`. The `levelLock` and `levelQues` names nearby already follow this descriptive style.

This is a pure rename inside one block. No field, method, or serialized name is touched, so Unity scene references are not affected. The `localScale` local sits alongside the `rect.localScale` property, but C# resolves those without conflict. The same cleanup goes into the other scripts in this pass: a scale named `pos`, a position named `vector3`, and positions named with a `Z` suffix. A test should only need to confirm that the button numbers, the font size, and the zero-based indices passed to SetLevelChooseButtons stay exactly as they were.